The point-drawing code for the top and front projections, DrawPunktXY and DrawPunktXZ, stores the axis-arrow length in a local called `num`. Every arrow-tip calculation multiplies by it, so a reader has to trace the DPI expression back to learn what the number means. The same vague-name problem shows up elsewhere in the browser code, with locals like `flag`, `str1` and `list2`. The wanted outcome is that this local says what it holds, so the drawing code reads clearly. The drawn arrows, their colours and their positions must stay exactly the same.

Both DrawPunktXY and DrawPunktXZ compute one scalar: the DPI-compensated 55 pixels divided by the current scale, `dpi`. The comment above it in DrawPunktXY already calls it the arrow length in model units. The code then uses it six times per method to push the point's location along OrtZ, OrtX and their cross product. In the top view the tips take X and Y components, and in the front view they take X and Z. The local is called `num`, which describes nothing. The comment explains it once, but at the six use sites the reader has only the name.

The fix is to rename the local to `arrowLength` in both methods, matching the wording of the existing comment. I considered two other options. One is pulling the expression into a shared helper, since both methods repeat it. The other is folding the three tip computations into a loop over axes. Either would change the structure rather than just the readability, and the two methods differ in which component serves as screen y, so a shared helper would need a parameter. Those belong to a separate change. The same kind of rename is happening in neighbouring files: `flag` becomes `isKitchen`, `str1`/`str2` become `vrmlHeader`/`vrmlFooter`, and `list2` becomes `roomObjects`. Keeping this one a pure rename fits that pattern.

The only real risk is a missed occurrence or a typo that binds to a different identifier. Since `num` is local to each method and is declared in each, the compiler will catch any leftover use. I need to replace every multiplication on both the X and the Y (or Z) side of each Point2D, including the ones on the cross-product vector. Nothing else changes: the DrawArrow calls, the colours (red for X, green for the third axis, blue for Z), the cross-product comment, and the fact that the third axis is only unit length when OrtZ and OrtX are unit and perpendicular. Any other methods in the file that use the same `num` pattern still need a look for consistency.

Because behaviour must be identical, a useful check is to draw a Punkt with known OrtX and OrtZ at a known `dpi` in both projections. The test should confirm that the arrow endpoints equal the location plus each axis component times the DPI-compensated 55 divided by `dpi`, and that this holds both before and after the rename.